The add-in's menu lookup breaks whenever the chosen top-level menu holds an ordinary button, because it expects every entry to be a submenu. When no submenu with the given caption exists, the new one lands on the menu bar instead of inside that menu. Both should work as intended.

Right now the code takes the controls of the popup at aPosition in otTopMenu as otFileMenu. It then iterates them with a foreach whose loop variable is typed CommandBarPopup. That forces a cast on every element, so the first plain button the loop reaches throws. The fallback also calls otTopMenu.Add, which puts the new popup on the menu bar itself, even though the search just ran inside the menu at aPosition. So a miss produces a stray top-level entry rather than a submenu.

I'll iterate as CommandBarControl and use an "as" cast to CommandBarPopup, skipping nulls. That way only popups are compared and buttons are ignored quietly. I'm not catching the cast exception, because buttons are expected there and aren't errors. For creation I'll call Add on otFileMenu with the same arguments, so the popup still goes in at position 1, but inside the menu that was searched. The stale comments need rewording to match. A test should cover a menu that mixes buttons and popups and still finds the matching caption. A second test should check that on a miss the new popup sits under the menu at aPosition, not on the bar.